Appearance preferences such as theme are kept only on the computer where they were set, as JSON files under the local prefs folder. A user who signs in on another computer in the same clinic gets the defaults, or whatever that machine last had, and has to set everything up again. The preferences should follow the account. At sign-in the account's copy should win over the local one, and every change or reset should also go to the account. The status line should say whether the account accepted it. The app must keep working from the local copy when the server is unreachable.

Today `AppPrefs.Load(uid, clinicId)` reads this computer's file for that user and clinic, or falls back to the defaults. It writes the start-up cache, applies the prefs and sets a status line. The method that saves a change and the reset method both write only the local file, apply the prefs and report local success or failure. Nothing reaches the server, so the prefs belong to the machine and not to the user. Another part of this work adds `ApiClient.MyPrefs` and `SaveMyPrefs` against an auth prefs endpoint, scoped to the signed-in user and clinic. `MyPrefs` returns null when the account has no prefs or the call fails.

I do not want sign-in to wait on the network. So `Load` keeps its synchronous behaviour: the local copy is applied at once and the first paint is not held back. After that, a fire-and-forget `LoadFromAccount` fetches the account's copy. If one comes back, deserializes, and passes through `Fixed()`, it replaces `Current`. It is saved locally and applied, and the status reports that the account's prefs are in use. If it serializes the same as `Current`, I skip this so the UI does not re-layout for nothing. A null answer or bad JSON leaves the local copy in place. Save and reset each start a `SaveToAccount` after the local save. It captures the current `StatusText` and adds a suffix telling whether the account took the prefs.

Ordering is the tricky edge case. A slow account load could land after the user has already changed something and overwrite that newer choice. A slow save answer could also overwrite a later status line. A simple `_gen` counter covers both. Every load and every save takes the next value, and any answer whose generation is no longer current is dropped. I considered cancellation tokens, but the API calls take none, and a counter is enough. The counter is touched from the UI thread before the await. The continuation probably comes back on the UI context too, but I should confirm that `Apply` and `SetStatus` are fine there.

The test should pin down the behaviour from the account's side. After signing in, `SaveMyPrefs` with a theme of "dark" returns true. A fresh sign-in, standing in for another computer, then gets "dark" back from `MyPrefs`. A different user in another clinic gets null, which shows the prefs are scoped per account.